The helper that looks up a resource string by numeric id goes by a different name in each view-model file: FormatNumber here, and BoxInt, GetFixedCode or IntToObject elsewhere. FormatNumber formats no number, so readers misread the declaration-key code. Give the lookup one accurate name everywhere, with behaviour unchanged.

Right now the declaration match builds a key by concatenating GetDeclarationBgdNo(candidate), the value of FormatNumber(3660), and the spxh left-padded with '0' to two characters. It then compares that key with the export side's bgd_no. By its own comment, FormatNumber returns the resource string for an id. The name suggests numeric formatting, which is misleading. The sibling files reach the same lookup through BoxInt, GetFixedCode and IntToObject, so the one idea wears four names.

I'll rename the method in place and keep its signature, internal static object taking an int, so callers need no casts changed. Other call sites in this file probably need the same rename and still need a look. The other view models adopt the same name, and their comments that mention the old name change with them. This is a pure rename, so a test should pin the key unchanged: spxh "7" still pads to "07", a three-digit spxh stays whole, and a null spxh still throws in PadLeft before any comparison.